The presenters that build the mode selector each name their mode-to-label map differently. The Vintage one uses a generic "dictionary" and the Retro one uses "modesList". The map should have one clear, matching name everywhere, so the presenters read alike and say what the map holds.

In the Vintage presenter, the map from Vintage.VintageMode values to localised strings is a local called dictionary. That name says only what type it is, not what it holds. The Retro presenter builds the same kind of map under modesList, which is misleading because it is not a list. I want the name modeNames in both places. It describes the content, a label for each mode, and it lines up with the parameter passed to AddEnumConfiguration. I am renaming only and leaving the construction style alone. Vintage keeps its collection initializer and Retro keeps its sequence of Add calls, because rewriting those is not what this cleanup is for.

Behaviour does not change. The same entries go in, the same empty caption is used, and the same "VintageModeConfigurationKey" and "RetroModeConfigurationKey" keys are passed. Retro's comment requires its mode setting to stay first for ModeIndex 0, and that order is untouched. Each variable is local, so only its declaration, Retro's Add calls and its use at AddEnumConfiguration need editing. The other presenters probably deserve a quick look for the same pattern. Existing tests, if any, should pass unchanged.